The drawing helpers can draw a solid wall cube centred on a point. They cannot draw the outline of a packing box. I want a way to render any packing3D.Box as a wireframe: its twelve edges as thin bars of a chosen width and material, shifted by an offset. That way container bounds and placed items can be seen without hiding what is inside.

Drawer already has create_wallCube for solid boxes given a centre and size, plus a segment helper that turns two endpoints and a width into a bar mesh, and create_mesh to build a named GameObject from vertices and indices. A packing3D.Box exposes Min and Max. So a wireframe can be built by producing one bar per edge, combining the bars with MeshOp.mergeMesh, and making a single object. One object per box keeps the hierarchy small, compared with twelve separate GameObjects.

To list the edges without duplicates, I index the eight corners by three bits, one per axis, picking min or max. From each corner I draw a bar along every axis where that bit is still on the min side, ending at the max value on that axis. Each of the twelve edges then comes out exactly once. The offset is added to both Min and Max before anything else. A degenerate box with a zero extent would give zero-length bars; I expect segment to cope, but that still needs a look. A test should check that a unit box produces twelve bars, and that the merged bounds equal the box plus the offset, widened by width.